Text recognition on a marked text does not report the entries correctly. Entries get skipped or read out of order, a text holding a single entry can fail outright, and the function hands its caller no usable result. Each entry should be recognised exactly once, in text order, and the recognised entries should come back to the caller, which logs them and keeps the window open when nothing was found.

In the loop over input_Char_Array, the code calls Start_End_Class.FindStart once only to test .found. When that is True, it calls FindStart again with the same arguments to get eidos_lithth_class. But FindStart takes ind_Char ByRef and moves it past whatever it read, so the second call does not reread the entry the first call found. It reads the one after that. As a result, every other entry is dropped and the wrong entry is used. When the found entry is the last one, the second call finds nothing, moves ind_Char to the end and returns an empty FindResult. That leaves _Eidl_Lithth_Class as Nothing, which is then passed into recog_eidl_class.eidos_lithth. The function also ends with Return Recognize_String, which returns the function's own return variable and probably is never assigned. The caller reads result.EidlitesRecognized.Count, so it would get Nothing instead of a classE.

I'll call FindStart once, keep the whole FindResult, take eidos_lithth_class from it and switch on found. I could pass a copy of ind_Char to the first call instead, but that scans every entry twice for nothing. In the not-found case _Eidl_Lithth_Class also becomes Nothing, so I need to check that only the True branch uses it. The function should return New classE(EidlitesRecognized). I still need to look at whether that list is created before the loop and added to for each entry; if not, that has to be fixed as well. A test should give a text with three entries and expect three in order. It should also cover a single-entry text and a text with no entries, which should return an empty list, not Nothing.